In the PDF attendance list, the shading colour for alternating student rows lives in a variable named `cydavikGreenUltralight`. The colour it actually holds is a neutral light grey (235, 235, 235), not green, so the name misleads anyone reading or adjusting the report layout. The name should say what the colour really is. The PDF output must stay exactly the same.

In the loop that writes one table row per matching student, I create a local BaseColor of (235, 235, 235) for each matching student. The counter n numbers the rows, and even rows get that colour as background. It is set on three kinds of cell: the running number, the matriculation number, and each token field. The variable is called `cydavikGreenUltralight`, but equal RGB components make a neutral grey. The existing comment already says "even rows grey", so the name disagrees with both the value and the comment.

I'll rename it to `grey` and leave the value alone, so every cell still gets exactly the same colour. I considered moving it to a class-level constant, or allocating it once outside the loop. That would be a bigger change for no visible gain, so the colour stays local. All three background assignments must switch to the new name, or the code won't compile. The same cleanup applies to the statistics page, where `total_student_count` really holds the count of present students and should be named for that. A test only needs to confirm that the generated PDF is unchanged: even rows are shaded (235, 235, 235) and odd rows are white.